The validation rules on taxable payment lines compare the object's rule state against a value of the wrong kind. They check it against a "none" action value, but the state is a validation rule state, so the comparison is meaningless, and the catch blocks in the same class also trip over the unqualified `Exception` name. Other business objects are being moved to one consistent check. I want these line rules to do the same: they should run their checks during ordinary property edits and stay quiet while the object is being fetched, saved or cloned.

Every custom rule on TaxablePaymentsLine except the Include rule starts with the same two guards. The first returns True when Include is False. The second returns True when target.RuleState differs from RuleAction.None. The Include rule at the top uses only the second guard before it calls CheckRules on the phone, ABN, postcode and other fields, so that their errors appear or clear when Include flips. The same guard pattern sits in ValidateAddressLine1, ValidatePayeeName, ValidateAmount, ValidateSuburb, ValidatePhoneNumber, ValidatePostCode, ValidateState and ValidateCountry.

The trouble is what RuleState is compared against. The header class in the same namespace compares it to ObjectState.Unchanged. Picture and PurchaseCredit compare it to RuleState.None, and the creditor import object compares it to ValidationRuleState.Normal. Those objects are all moving to Validation.ValidationRuleState.PropertyHasChanged as the one value meaning "a user is editing a property, so check it". RuleAction.None does not belong to that set, so this class has to follow. If it kept its old value, the guard would either fail to compile or never match, and the rules would then never run or always run.

I'll replace the guard in every rule with a comparison against Validation.ValidationRuleState.PropertyHasChanged and leave the Include checks and rule bodies alone. I could add a helper such as IsEditing on the base class, but the sibling files inline the comparison, and keeping the same shape keeps a later search-and-replace easy. The header rules follow the same pattern, so the two classes behave the same way when a line and its header are edited together.

The catch blocks in ValidateState and in the fetch that parses PayeeState into TaxablePaymentStateLocations also have to change to System.Exception. The creditor file qualifies Exception and TaxCodeLookupInfoList in the same way, so some type named Exception is probably now reachable from this namespace and makes the bare name ambiguous or resolve to the wrong type. Qualifying it keeps the behaviour the same: any parse failure still falls back to OTH, and an invalid state still reports "State value is invalid."

There are a few edge cases to keep in mind. ValidateState calls SetProperty to force the postcode to "9999" when the state is OTH. That nested property change triggers the postcode rules, and whether RuleState is still PropertyHasChanged at that point needs a look, because it decides whether the postcode error clears at once. The Include rule re-runs CheckRules only while the state is PropertyHasChanged, so excluding a line during a fetch won't clear stale errors. That is probably fine because fetched objects should start with no rule errors. ValidateAmount relies on e.PropertyName to choose among three amount properties, and the new guard does not affect that.

A test should pin down the following. On an included line in the editing state, blank name, address, suburb, a non-numeric or wrong-length postcode, and a negative amount each produce an error, while a zero amount passes. Setting Include to False clears those errors, and setting it back to True restores them. Choosing OTH forces the postcode to "9999" and requires a country that is not Australia. Fetching a line with an unknown or blank state name loads OTH and leaves no broken rules. Rules evaluated in any state other than PropertyHasChanged return True.